The CSV parsing in ConfigData does unnecessary string work on every line: it strips carriage returns and newlines that the earlier split has already removed. Config tables can be large, so this waste should go while parsed results stay exactly the same.

The parser splits the text asset on both '\r' and '\n' with RemoveEmptyEntries, so no element of arr can contain either character. It then calls Replace("\r"), Replace("\n") and Replace(" ") on the header line and on every row before splitting on commas. The first two calls always do nothing but still scan the string, once per line. I'll remove them and keep only the space removal. That removal is the one step that actually changes the text, and leaving it in place keeps the resulting fields identical.

I'm not touching the existing fragility noted in the comment: short rows still make s[j] throw, and a duplicate column or row key still makes Add throw. A test should parse the same table with CRLF endings, with LF-only endings and with padded fields, and check that the dictionaries are the same as before.